Several test classes each carry their own private copy of a helper that reads a window pixel from the back buffer. Each copy hard-codes the window height (600 or 768) to flip y. The copies drift, and a different window size silently breaks them. Pixel reads should be shared and follow the real window size.

This file's private Pixel helper runs on the engine thread through mEngine.Run. It sets the read buffer to Back, calls GL.ReadPixels at 600 - 1 - pY and returns the colour as an ARGB int. The other test classes have near-copies with 768 or 600 baked in. Some of those return a Color rather than an int, and one test inlines the same read inside its own Run block. So the same logic exists in four forms, each tied to an assumed window height.

I'm moving the read onto the engine thread wrapper and splitting it into two parts. A static ReadPixel does the raw read and takes the height from GameEngine.Instance.Window.ClientSize.Height. It is for code that is already on the engine thread, like the inline case, where calling Run again would probably be wrong. An instance Pixel wraps it in Run. Pixel returns a Color, so this file adds .ToArgb() at its two call sites and drops its private helper. The existing assertions (black at 102,102 and thistle at 390,390) stay exactly as they are. If they pass unchanged, they check that the y flip still lands on the same pixels.